Nothing checks what happens after a heart-beat room song ends. At that point each dancer picks a partner. Two dancers who picked each other should form a team. Anyone left over should form a team alone. Each team should get its marks, and each mutual pair should be offered to become friends. This flow involves several players, a choice of sex and a stage file for that mode, so a regression here would go unnoticed. We want an end-to-end check against the loopback server that plays a three-dancer heart-beat room through to the friend offer.

The meeting tests already drive the server through `Peer` objects: friends, lanterns, encounters, vitality gifts. None of them opens a room. The `Peer` constructor always creates its role with `m_nSex = 1`, so every test player is male. A heart-beat room is about pairing dancers, and the pairing probably depends on sex, so with only male peers there is no way to build a realistic couple. I will give the constructor an optional sex byte that defaults to 1. Every existing caller stays the same, and the new test can make Julia female with a plain second argument instead of a separate helper or a new class.

The server loads a stage file per song mode from `Data/Stage` under `Application.dataPath`. The heart-beat mode probably reads `Mode5.txt`, and that file may not be present in the test data. I don't want to add game data just for a test. Instead, if `Mode5.txt` is missing, I copy `Mode6.txt` into its place and delete it in a `finally` block. I delete it only if the test created it, so a real file that already exists is never touched.

The scenario runs like this. Romeo creates a normal room. Julia and Paris enter it and mark themselves ready. Romeo sets the music to heart-beat mode, and all three load to 100. Only Romeo reports a round mark: round 1, mark 800, one Perfect rank. Then all three send end-room. That gives a room of odd size, where one dancer must end up alone, and one mark that can be traced into the team result.

The selections are chosen to hit the edge cases. Julia first picks a role ID that is not in the room (`paris.RoleID + 100`) and then picks Romeo. That checks that a bad choice is either ignored or overwritten, not locked in, and that the later choice counts. Romeo picks Julia back, so they are mutual. Paris also picks Julia, which is one-sided. So the test covers a contested dancer, a mutual pair and a loser in one round. Selections arrive over several sockets, so the test must not assume which one the server handles first. It reads the end-of-selection message only after all four selections are sent.

The test should pin down the following from `MSG_S2C_EndToSelectPartner`:
- the first team has `m_SelectEachOther` true and contains exactly Romeo and Julia, compared after sorting because member order is not something I want to fix;
- the second team is Paris alone, with the flag false.

Then, from the first heart-beat mark entry Julia receives in `MSG_S2C_EndRoomSuc`:
- the team mark is 800, which is Romeo's score carried over to the pair;
- the heart-beat mark is 2.

Finally, Julia and Romeo each receive `MSG_S2C_HeartBeatMakeFriend` naming the other. That is the friend offer the feature exists for. Paris gets no such check, since he has no partner.

One thing to keep in mind is that the test relies on team order in the reply, with the pair first and the lone dancer second. If the server's ordering is not deliberate, that assertion may need loosening later. I will leave it strict for now, because it documents what the client is likely to read.